The transaction-number range code in the cashiering form reads the "from" and "to" inputs into variables named `val` and `val2`. These names don't say which bound each holds, so the range logic is easy to misread. The variables should say which end of the range they are, and behaviour must not change.

The method fetches the "ebTransNumFrom" and "ebTransNumTo" control values through `GetControlValueContaining`. It stores them in `val` and `val2`, then parses each with `Int32.TryParse` into `iTranNoFrom` and `iTranNoTo`, setting `bFromValid` and `bToValid`. The parsed ints and the flags already have from/to names. The raw objects are the only step in the chain that doesn't, which makes it easy to pair the wrong input with the wrong bound when reading or editing this.

I'll rename them to `valFrom` and `valTo` so they match the existing from/to names. Nothing else changes: same controls, same `ToString()` calls, same parsing. The later branches on `bFromValid` and `bToValid` are untouched. A null control value would still throw on `ToString()` just as it does now. That is outside this rename, and I'll leave it alone here. The locals are method-scoped, so no other code is affected. There's no new behaviour for a test to cover; existing range tests should pass unchanged.